The psychic (Tongling) window has no test coverage. Nothing checks that, when opened, it shows one of the Tongling tips from the tips table, or that the remaining-challenge count the server sends is shown through the localized "PSYCHIC_TIMES" text. Nothing checks that pressing the deal button sends a draw-card request to the server and disables the button while it waits. I want a test that drives the window end to end through these steps, so that a regression in this flow shows up in the suite and not in play. The test must leave the shared dictionary and Tongling state as it found them.

The window is PsychicUI. On show, it probably fills lb_tips from the tips table's type-18 entries. It writes the server's remain count into lb_times using the "PSYCHIC_TIMES" language format. It also reads the global "BUY_PSYCHIC_TIMES" value, likely for the buy-more path. Clicking btn_DisperseCard sends ReqPsychicDrawCardClientCmd_C and turns off btn_Img until the server replies. None of that is exercised today. I write the test in the style of the other window tests in this class: open the window with Part, push a server message with m_game.Receive, and watch the outgoing traffic with WaitPrinted.

The window depends on static data the test process does not load, so I seed DictMgr directly. GlobalVariablesData, LauguageData and TipsTable are created with RuntimeHelpers.GetUninitializedObject so their constructors never run, and I set only the fields the window reads. The language text is "{0} left", which makes "3 left" an exact thing to wait for after sending remain 3. The tip goes under key -18 with type 18. Whether the tips lookup really works by type this way still needs a check against how mTipsTable is filled and queried. cardPreViewList needs one card whose parent is named "0", because the window probably indexes its cards by the parent's name. I activate the window and run one frame so its start logic fills the tip.

The test pins down four things. lb_tips shows the seeded tip. lb_times reads "3 left" after the remain message. The deal click puts the request on the wire. btn_Img.isEnabled is false afterwards. All cleanup goes in a finally block: remove the three dictionary entries I added and reset SacrificeMgr's TongLingRemainTimes to 0. That stops a failed assertion from leaking state into later tests that share these singletons.